The string encryption helper in the IdentityServer namespace has needless clutter. Encrypt, Decrypt and the byte-level Encrypt each store their result in a temporary variable that is returned on the next line. The object initializer in CreateAes also has its opening brace on the same line after a run of stray spaces. Tidy these up so the class reads cleanly and matches normal C# layout. Behaviour must not change.

Right now the public Encrypt converts the string to bytes, encrypts them, puts the Base64 text in a local, and returns that local. Decrypt mirrors this with a decoded string held in decryptedString. The private byte Encrypt builds the IV concatenated with the ciphertext into encryptedBytes, then returns it. None of these locals does anything that returning the expression directly would not. I'll return the expressions directly. I'll keep the comment explaining that the IV is public and travels with the data, because it documents the output format. I'll also move the opening brace of the AesManaged initializer onto its own line and drop the extra spaces.

I'm not touching the evaluation order or the using/dispose structure. The return expression inside the nested blocks is still evaluated before disposal, the same as now, so output bytes are identical. Mode, Padding and KeySize stay the same. This is purely cosmetic and nothing else needs to change. A round-trip test would confirm it: Decrypt(Encrypt(s)) should return s, including for the empty string and non-ASCII text. The output length should also still be the IV length plus the ciphertext length.